The soil design message's `limit_type` field uses the `MaxValues` enum. Its zero value is named `Undefined`. Related schemas use other names for their zero values, such as `Unspecified` or `Undef`. Some, like `CohesionMethod`, `GroundLevelType` and `AnalysisType`, have a real option as their zero value. That makes an unset field look like a deliberate choice. The soil enum's "no value chosen" entry should follow a consistent naming convention. The C# for the message must still agree with the schema so that default handling, hashing, merging and serialization keep working.

Today the message holding `limit_type` (field number 2) initialises `limitType_` to `MaxValues.Undefined`. It treats that value as the default everywhere. `GetHashCode` skips it. `InternalWriteTo` and `CalculateSize` skip writing the tag-16 enum when it holds it. `MergeFrom` refuses to copy it over an existing value. All of these comparisons are against whatever `MaxValues` member sits at zero. Once the schema's zero member becomes `Unspecified`, every one of those checks has to name `Unspecified`. If it doesn't, the class no longer compiles, or it compares against a member that is no longer the default.

The cause is a schema clean-up across the design and CPT protos. Each enum is getting an explicit "nothing chosen" zero value. For `MaxValues`, that probably means the existing zero member is renamed from `Undefined` to `Unspecified`. I keep the numeric value at 0 rather than adding a new member and shifting the others. That keeps the binary encoding unchanged: a zero enum is never written, and stored non-zero values keep their meaning. An unset field stays indistinguishable from the default either way. I could map `Undefined` as an alias, but that would leave two names for one state, which is the inconsistency I'm trying to remove.

The edge case is JSON. Protobuf JSON writes enums by name. Any previously saved JSON that spells out the old zero name would no longer parse. This matters most where default values are formatted explicitly. Whether such JSON is persisted anywhere still needs a look. The other enums in this sweep are a different matter. For `CohesionMethod`, `GroundLevelType` and `AnalysisType`, the former zero values (`Cmethod1`, `Cptxy`, `Classification`) stop being defaults. Callers that relied on an unset field meaning those options will probably need to set them explicitly. Any code referencing `MaxValues.Undefined` by name also has to move to `Unspecified`.

A test should pin down two things. First, every reflection holder in the assembly builds its file descriptor without throwing. Second, each message parsed from empty bytes survives a JSON round trip with default values formatted. That catches a bad index, field or import that compiles but fails only at descriptor build time. A concrete round trip through binary and JSON should confirm that set values survive both encodings.